The animation menu tests check the starting state badly. At startup they only confirm that the default item (Slide for Style, Normal for Speed) is checked. They would still pass if a sibling in the same group were also checked. Each test should confirm that exactly the expected item in its group is checked, both at start and after every click.

The per-group assertions are also long and repeated. Each one spells out three full menu item names by hand. They should be short enough to read at a glance and to change without copy-paste mistakes.

Right now the Style and Speed tests handle the default state differently from the later states. At the start they call Ui.Checked on a single item: menuItem_Animation_Style_Slide in one test and menuItem_Animation_Speed_Normal in the other. After each click they build a three-element bool array from three separate Ui.Checked calls and compare it against an expected array. So the startup check is weaker than the rest. If the form came up with both Fade and Slide checked, or Slide and None, the first assertion would not notice. These menus behave like radio groups, and that is exactly the kind of regression worth catching.

The fix is to make the startup check the same kind of check as the others, comparing the whole group. Style should come out as false, true, false over Fade, Slide, None. Speed should come out as false, true, false over Slow, Normal, Fast. Once all six assertions take that shape, the repetition is obvious. Every item name follows the pattern menuItem_Animation_ plus the group, an underscore, and the item. I'll add a small private static helper in the test class, Checks(window, menu, params items). It builds each name, fetches the MenuItem through Ui.Get, and projects its Checked flag into an array. Each assertion then becomes one line that names the group once and lists the items in the order of the expected array.

I thought about keeping Ui.Checked and just adding more single-item asserts at startup. That doubles the line count and still reports failures one item at a time. Comparing arrays with Assert.Equal keeps the expectation in one visible place and shows the whole group's state when it fails. I also considered passing full item names to the helper. But the shared prefix is the noisy part, and taking the group and item fragments keeps the calls readable.

With the helper in place, Ui.Checked loses its callers in this file. I'll remove it from the Ui class, since it becomes a one-line wrapper that nothing needs. First I need to search the test project for any other callers, because removing it would break them. The helper uses Select and ToArray, so I have to confirm the file already imports System.Linq. If not, I add the using. The helper reads Checked directly from the MenuItem returned by Ui.Get, which is what Ui.Checked did, so the values being compared don't change.

There are a couple of things to watch. The order of items passed to the helper must match the order in the expected arrays. I'm keeping the existing Fade, Slide, None and Slow, Normal, Fast order everywhere so the assertions after the clicks keep their meaning. A misspelled group or item fragment would now produce a wrong name inside the helper rather than at the call site. How that surfaces depends on what Ui.Get does with an unknown name, which I still need to check. Probably it fails the test, which is acceptable.

As for what the tests pin down afterwards, each group should have exactly one checked item at startup, and it should be the default. Each click should move the check to the clicked item and clear the others. The rest of both tests stays as it is: the Slide location and height checks, the Fade opacity checks, and the timer interval of 10, 20 and 5 for Normal, Slow and Fast.